Under Mono, the hourly job driven by the cache item's expiry runs reliably only once. After that, the next hourly item expires only when someone reads it, so on a quiet site with no visitors the job stops running. It should run every hour, visitors or not.

Application_Start calls AddItemToCache once, which arms the first timed cache item. After that, each run relies on its self-request to put the next item in place. Mono's cache timer fires only for the first timed item. An item added after that timer has run is removed, and its onRemove callback called, only when the key is looked up. With no visitor, nothing reads DummyCacheItemKey, so the hourly item sits there past its expiry and the job quietly stops.

I don't want to rewrite the scheduling or swap the cache for a timer-driven job, because the existing callback path and the self-request still do the real work. The smallest fix is a static System.Threading.Timer, started in Application_Start, that calls HttpRuntime.Cache.Get(DummyCacheItemKey) every 60000 ms. The read makes Mono notice the expiry and fire onRemove, so a run can be up to about a minute late. The timer has to stay in a static field so it isn't garbage-collected. Tests need ArmAndFire to take an "again" flag. It should check that a second run happens, shown by another POST /home self-request in the access log, when the next item expires with no request after it. To support this, the log-polling wait becomes a reusable selfRequested check.